In the progression map scene built for tests, dragging across the map doesn't move the map camera. The test map should let a player press on the map ground and drag to pan the camera, so the map-panning behaviour can be exercised in tests like the real game.

Right now MapScene.Build creates the "LevelMap" object with only a tLevelMapController on it. It has no collider and sits on the default layer, and the camera control's mDragLayers is never set. That means a press or drag on the map probably never reaches tCameraControl as a ground drag, and the camera stays where it is. I'll give the map a BoxCollider and put it on a dedicated ground layer. I'm naming that layer number with a constant so the object's layer and the mask can't drift apart. Then I set mDragLayers to a LayerMask holding just that layer, using the same reflection Set helper the builder already uses for other private fields.

It's worth checking how tCameraControl actually uses mDragLayers, probably with a raycast, so I know a bare BoxCollider on the map root is enough to be hit. The test should press on map.gameObject, move the mouse to a negative x, release, and assert that the camera's x has increased. That fixes both the panning and its direction.